On the account page, the auto-update-avatar and golden-species checkboxes can be unticked but never ticked again. The only clickable part is the checkmark itself, and it disappears once unticked. Each checkbox needs a box that stays clickable whatever its state, with the checkmark shown inside it only while ticked, and tests must be able to click it by name.

On the multiplayer page, hovering a friend should show that friend's details in the expand box of the AI cell underneath. The page currently has nothing wired for those details, so nothing can be shown there.

This setup code builds the field guide's pages by hand and hooks up their listeners. On the account page it passes account.AutoUpdateAvatarCheckmark and account.GoldenSpeciesCheckmark straight to Click, so the checkmark image is the button. That explains the bug. When the player unticks, the account page hides the checkmark, and the only thing that took the click goes with it. The first click works and the second has nothing to land on.

The code suggests two alternatives. One is to keep the checkmark visible and only swap its sprite, but that touches FieldGuideAccount's logic and its meaning of ticked. The other is a Unity Toggle, but the handlers OnAutoUpdateAvatarClick and OnGoldenSpeciesClick already expect plain button clicks.

Instead I'll add a small helper, Box, that sits in the checkmark's place. It creates a button with the existing Button helper under the checkmark's old parent, moves the checkmark inside it, and returns the box for Click to wire. The boxes are named AutoUpdateAvatarToggle and GoldenSpeciesToggle so scripted tests can click them. I reparent with worldPositionStays set to false, so the checkmark keeps its local layout relative to the new box. I still need to check what size and position the Button helper gives a fresh node, so the box actually covers the checkmark. Paths change as a result: the checkmark now lives under RightPage/…Toggle. The existing profanity test that clicks GoldenSpeciesCheckmark has to click GoldenSpeciesToggle instead.

For the multiplayer page, FieldGuideMultiplayer probably now holds parallel lists of friend detail widgets (FriendDividers, FriendAvatars, FriendNames, FriendStatusPaints, FriendStatuses, FriendRanks, FriendWins, FriendElos). They need one entry per easy-AI cell, looked up by child name under each cell's ExpandBox, in the same order as EasyPersonalities so that index i means the same cell in every list. The grid has six cells and the first six AIs sit under them. I should confirm EasyPersonalities has at least that many, or the hovered index could run past the lists. The friend draggable's FriendAvatar moves to the page's shared lists, so I'll stop wiring friend.FriendAvatar on the template. The Fill call probably still sets up the rest of the template.

For tests, the checkbox one should click AutoUpdateAvatarToggle and check that pm.AutoUpdateAvatar becomes false and the checkmark drops off the screen dump. Then it should click again and assert the value is true and the checkmark shows as ticked under its toggle path. That second click is exactly what fails today. The screen dump needs a way to mark a visible checkmark image as ticked, which belongs in the host's screen printer rather than here. Around this work, I'd also pin down that picker choices survive a restart, and that an added friend lands in the multiplayer friends grid with no stray template copy at the scene root.